In the RoleScene class, a couple of local variables have unclear names. One is "ptsh", which holds the scene paths taken from a loaded asset bundle. The other is "num", which holds the current floor level in getCurrentLevel. This makes the code harder to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

In the asset-bundle loading code, the array returned by bundle.GetAllScenePaths() is stored in a local named ptsh. Only its first element is used, to derive mySceneName. That name is unclear and does not say what the array holds, so I'm renaming it scenePaths. In getCurrentLevel, the result is held in num. It takes pisoActual from VirtualTourML when modeScene is 1, from Explorer3DMultiLevel when modeScene is 3, and is 1 otherwise. Calling it level matches both the method's purpose and its return value.

Both variables are local. Renaming them changes no signatures and touches nothing outside their methods, so no other code needs updating. I'm deliberately leaving other names in these methods alone for now, such as the exploratiomMLScript typo and the Spanish pisoActual field. Renaming a field would reach into other components and any serialized data, which is a wider change than this cleanup. No behaviour changes. The Substring that strips the 6-character ".unity" extension is untouched, and so is the switch logic. A check that the project compiles and that getCurrentLevel still returns the same values for modes 1, 3 and the default case is enough.